Under Mono, BackupPhonebook does not produce a backup in the Temp folder. Paths there use '/', so the "UserData" folder is never matched and the file is copied onto itself. Mono then empties the phonebook. The backup should land in Temp on every platform, and the phonebook must stay intact.

Right now BackupPhonebook builds backupPath by replacing the literal @"\UserData\" with @"\Temp\" in cPhonebookPath. Under Mono the path is built with '/', so the replacement never matches and backupPath ends up equal to cPhonebookPath. The overwrite copy then targets the source file. According to the note I'm adding to the doc comment, Mono's copy of a file onto itself empties it. The phonebook is destroyed instead of backed up.

I'll build both folder tokens from Path.DirectorySeparatorChar so the match uses whatever separator the runtime uses. That keeps Windows behaviour the same, since the separator there is still '\'. I could guard against the source and target paths being equal, but that only hides the symptom and still leaves no backup. It's probably worth that guard as well, for paths that contain no UserData folder at all.

Edge cases:
- A null cPhonebookPath still throws inside the try and returns false, as the doc comment describes.
- Mixed separators would still miss the match.

A test should set a phonebook path under a UserData directory built with Path.Combine. It should assert that the backup appears under Temp and that the original file's content is unchanged.

The dial-up dialog's InitButtons fix, which checks IsHandleCreated before invoking, is a separate Mono issue that goes with this.